The extensions code needs to build again alongside the reworked window that hosts extension panels. Plain references to Panel are probably ambiguous now. Clearing a bound text box or combo box must still forget the observed value, with no stale cached value left behind.

When a bound text box or combo box is cleared, this code calls m_ObservableProperties.RemoveKey(() => owner.Value, removeCache: true). Then, inside BestInvokeSync, it sets Text or SelectedItem to null. The shared observable-properties API probably no longer takes the removeCache argument. I need to check that RemoveKey now drops the cache on its own. If it does not, the old value could come back after the control is emptied. So both calls become plain RemoveKey(() => owner.Value).

The file already aliases ComboBox to TelneVo.Library.GUI.ComboBox. A sibling file does the same for TableLayoutPanel. That suggests a Panel type is now also reachable through the usings, which would make unqualified Panel ambiguous. I could fully qualify every use, but a using alias to System.Windows.Forms.Panel matches the existing style and keeps the bodies unchanged. The sibling extension files get the same alias. A test should confirm the project compiles. It should also confirm that clearing a bound text box and combo box empties the control and that a later change notification does not bring back the old value.